The first event picture opens whichever file happens to be first in the folder, and it ignores the control file's texture number for page 0. The order that Directory.GetFiles returns also differs between systems. The first page should show the picture the control file names, the same way on every machine.

Right now EventGraphPath comes straight from Directory.GetFiles(DataPath), and the first Tex2D is built from EventGraphPath[CurPageNum]. That means page 0 opens the file sitting at position CurPageNum. The comment admits it: page 0 does not go through TexNum[0]. TexNum values from the control file are meant to be indexes into this array, but GetFiles gives no promise about order, so index N can point to a different file depending on the platform or file system. I'll sort the array with System.Array.Sort so the positions are stable. Then I'll build the first texture from EventGraphPath[MainDataSet.TexNum[CurPageNum]], so the first page uses the same indexing as the pages after it.

Edge cases: TexNum[0] has to be in range, or this will throw. The default culture-sensitive sort puts "10" before "2", which data authors need to know. Other code that reads EventGraphPath probably relies on this order as well and still needs a look. A test should point the first page at a non-zero TexNum and check that the file that sorts into that position is the one loaded.